In the electric wire commands, the code that decides which side of a symbol a wire's article mark and construct division come from stores its result in locals called num1 and num2. These names say nothing, so a reader has to trace the ComponentsOfVector sign test and its negation to see what the value means. Please rename these locals so the intent, whether the mark or division is taken in reversed orientation, can be read directly. Behaviour must not change. The goal is to make these blocks easier to review and maintain, since several near-identical copies appear across the file.

Each block here follows the same pattern. It takes endOfUseEntity.Vector and projects a direction onto it with ComponentsOfVector. That direction is vector in the loops near line 496 and pointCenter in the later branches near 779. In some branches the projection is negated first. The code turns the sign test into a byte of 1 or 0 and passes "value != 0" as the boolean to SetArticleMarkID and SetConstructDivisionID. The existing comment explains that the sign picks which of the two panel marks and divisions the wire gets, and that the start case is negated because the wire runs away from the symbol. The locals holding that decision are still called num1 and num2, and nothing in those names points back to the comment.

The fix is to rename them. In the two foreach loops over the wire collections, each loop computes the flag twice, once for the mark and once for the division. There I'll use markReversed and divisionReversed so each call reads against its own flag. In the branches around 779 to 832, one variable is declared and then reassigned before the division call. There a single name, isReversed, fits that reuse. I'll keep the declare-then-reassign shape so each block changes only in its names.

I considered a broader cleanup. The byte cast and the "!= 0" comparison could become a plain bool. The two calls to endOfUseEntity.Vector could be merged, since vector2 and vector3 come from the same property. The whole sign computation could move into a helper shared by all five blocks. Each of those changes more than a name, and any of them could shift behaviour in a way a reviewer would have to think about. For example, merging the two Vector reads assumes the property returns the same value both times, and I'd want to check that in its implementation first. This task is about readability with no change in behaviour, so I'll only rename and leave the types, the casts and the repeated reads alone.

The edge cases are all about keeping things exactly as they are. A zero projection still gives false, because the comparison stays a strict "> 0.0". The negated and non-negated branches keep their signs. The electricWire2 argument in the split case still passes through unchanged. The new names are all declared inside their own block or loop body, so they can't collide with each other. I still need to check that no enclosing method already has a local or parameter called isReversed, markReversed or divisionReversed, because C# would reject that shadowing.

Nothing outside these methods reads the renamed locals, so no other code has to change. It might be worth checking whether other commands use the same num1 pattern. That would be a follow-up, not part of this task.

A test should pin the boolean reaching SetArticleMarkID and SetConstructDivisionID for a wire linked at its start and at its end, with the projection positive, negative and exactly zero. The expected values should match what the current code produces. The split-wire case, where both electricWire1 and electricWire2 are passed, should also be covered. If these commands have no harness, a careful build plus a manual placement in a viewport, checking that mark IDs and division IDs come out unchanged, is the practical check.